The office's outstanding-debt figures are wrong. Both the overall debt total and the "this month" debt total are computed as the sum of all tariff prices on every slip. They ignore what has already been paid. The monthly one is also not limited to the month at all. The upcoming financial-performance report shows these numbers, so they must show the real unpaid debt, overall and for slips from the current Persian month.

Both methods, the overall one and GetFishQ_SumOf_BedehiMonth, currently run the same query: IFNULL(SUM(tarefePrice),0) from tblFish with no filter. That sums the full tariff of every slip, whether paid or not. The "month" version is therefore identical to the total, which is plainly a copy that was never finished. The fishQ view exposes a bedehi column, and probably also a dBedehiIfBedehkar date that is set only for slips still in debt. I'll sum bedehi from fishQ in both. For the monthly one I'll add WHERE dBedehiIfBedehkar >= the first day of the current Persian month. That start date comes from clsPersianCalendarHelper.getPersianDateInfo(DateTime.Now).firstDayOfPersianMonth_Date, converted with safeConvert_IntDateTimeFa and formatted with SQLf().

Because the date is only a lower bound, slips dated later than today would still be counted. Nulls in that date column won't match, so settled slips drop out naturally. IFNULL keeps an empty month at 0. I still need to check that fishQ really defines bedehi and dBedehiIfBedehkar the way I assume. Tests should pin this down: a partly paid slip counts only its remaining balance, a fully paid slip counts nothing, and a slip from last month appears in the total but not in the monthly figure.